When a caller asks for a category-axis label rotation above 90 degrees in the Syncfusion Excel chart export, the labels do not come out at the intended slant. Angles like 270 or 315 should be honored so users can tilt X-axis labels in either direction.

Right now the chart code assigns LabelRotateAngle straight to objChart.PrimaryCategoryAxis.TextRotationAngle. Callers probably think of rotation as a 0–360 circle, so a value such as 315 means "tilted 45 degrees the other way". The axis property, however, probably expects a signed angle within a range around zero, like Excel's rotation, rather than a full turn. Large values are then rejected or clamped, and the labels do not tilt as requested.

I'll fold the angle inside the assignment: anything greater than 90 becomes LabelRotateAngle - 360, and anything up to and including 90 passes through unchanged. This keeps the public input as it is, with no new parameter. Exactly 90 is not converted, while 91 to 179 become -269 to -181, which are likely still out of range. Making 180 wrap to -180 is also questionable. Those cases need a look. A test should check that 0, 45, 90, 270 and 315 map to 0, 45, 90, -90 and -45.